Pooled health bars that chase characters never drop their event subscriptions. When a bar goes back to the pool, or is set up again for a new character, the old character's HP-change and kill events still reach it. The bar can then react to the wrong unit. Each bar should respond only to the character it currently tracks.

The initialisation code casts Entity to CCharacter and adds OnCharacterHPChange to Character.OnHPChange. It probably adds OnCharacterKilled to OnKilled in the same way, since that handler exists. Nothing ever removes these handlers. The bar is returned through CPoolerManager.Instance.ReturnUGUI in two places: when characterHP drops to zero or below, and in OnCharacterKilled. Because the pooled object is reused, a recycled bar keeps its handlers on the previous character. When it is handed a new entity, it ends up subscribed to both, and events from the dead or old unit can move it or return it to the pool again.

I'll add one helper that removes both handlers when Character is not null. I'll call it before each ReturnUGUI call, and also at the start of initialisation before Character is reassigned. That covers a bar being reused even if it skipped a return path. The null check handles the first initialisation, when there is no prior character. Calling it twice is harmless because removing a delegate that isn't there does nothing. A test should initialise a bar for character A, return it, reinitialise it for B, then fire A's events and confirm B's bar ignores them.